The cleanup code releases native name objects through helpers with opaque names such as aqxl. That makes teardown paths hard to read and review. These helpers should be callable by names that say what they do, so cleanup reads clearly across the GCad and Apl code.

In this cleanup method, when _lastImgName or _nextImgName is non-null, the code calls Module1.aqxl on it, then Module1.delete, then nulls the field. From the call pattern, aqxl probably destroys the KQName before its memory is freed, but nothing in the name says so. The same opaque helpers are used elsewhere: aqwv and aqyi for assignment, aqxk for construction, aqqt for string copy. That makes every release and assign path hard to check. I am giving them descriptive names (QNameDestroy here) and updating every call site together. Keeping aliases would leave two names for one routine.

Behaviour must stay identical. The destroy call still comes before delete, and each field is still nulled afterward, so a second cleanup call does nothing. Every caller of the old names has to move in the same build, or it won't compile. A test should check that cleanup with both names set, and with both null, behaves as before.